Code in the model, the licence roles and the device extraction refers to category and visibility states by names the licensing enums do not define, so it does not compile. Those names should resolve to the existing states, with the same numeric values.

Today the visibility enum knows only Visible, DataInvisible and ObjectInvisible. The archive-category flags name only specific parts such as ProgramArchive_A2L_Only, ProgramArchive_PRG_Only and DataFiles, plus ProgramArchive_All. Callers elsewhere use other words for the same states. I could rename every caller, but adding aliases in the enums themselves keeps stored integer values unchanged and touches the least code. The same approach is used in the Common enum, and the ribbon page enum moves into RaceCon.Model.

The device-side categories all map to ProgramArchive_All, so a flag test on any of them behaves like a test on the whole archive. Because aliases share values, ToString and GetName probably return one arbitrary name per value. Enum.GetValues will probably list repeats. Only the originals carry Description attributes. Tests should check that each alias equals its target and that parsing an alias name returns the same value.